The comment above the code that fills in the level, score and play-count totals says a missing total falls back to zero with its unit suffix. Only the score carries a suffix, so the comment misleads readers. It should describe the actual fallback.

When the request succeeds, this block parses the message with JsonMapper and sets three Text components. If a field is null, levelAmountTextGameObject shows "0" and playTimesTextGameObject shows "0", with no suffix. scoreTextGameObject shows "0分", and a present sumScore also gets "分" appended. The comment above them says every missing total falls back to zero with its unit suffix. That is true only for the score. Someone reading it could think the level or play count is missing a unit and add one.

The behaviour is correct, so I change the comment and leave the code alone. The new wording says a missing total shows zero, with its unit suffix only where that total has one. That covers all three fields without naming the suffix or listing each field. No test applies, because nothing at runtime changes.